The Tetris game control works, but its code is hard to read. Loop counters are named j, k and l with no sign of which one walks rows and which walks columns. Exception variables are numbered ex2, ex3 and ex4. Decrements are written as "+= -1". Some boolean and reference checks are wrapped in needless ternaries or casts. This makes the movement, rotation and rendering logic easy to misread, for example by swapping an index. I want the code cleaned up so the intent is plain, with no change at all to how the game behaves.

The movement, rotation and rendering methods all loop over the 4×4 piece grid. The counters are named j, k or l, and the name given to row or column changes from method to method. In the left-move check, j is the row and k the column. In rotation, k is the row and l the column. In the preview setup, k is the column. Every time I check an index like currentPiece[k, j] against board[cellX - 1, cellY], I have to work out the mapping again. The arrays are indexed [column, row] throughout. So I want the counters named row and column, and the names should follow that order in every method.

The other problems are small but add up. Decrements are written "result += -1", "position.X += -1", "row += -1", and a loop steps with "y += -1". These become plain "--". Catch blocks use ex2, ex3 and ex4 even where no other exception variable is in scope, so each becomes ex. The preview visibility is set with "(1 == nextPiece[j, i]) ? true : false", which is just the comparison. In the score update, maxScore is declared with default(decimal) above the switch and only assigned after it. I can declare it where it gets its value and leave the cap value and the comparison as they are.

The one edit that needs thought is dropping the (object) casts in the image comparisons in RenderBoard. These tell locked cells from moving ones by reference to blockImage and currentImage. The casts are there to force reference equality. I believe System.Drawing.Image does not overload ==, so the plain comparison is still a reference comparison and means the same thing. The comments next to those checks depend on reference identity. I should still confirm this before removing the casts, because a value-based == would quietly break cell clearing.

I am deliberately not changing any logic. The bounds stay as they are: the left-move guard against -(leftExtent - 1), the "cellX + 1 <= 12" check, the right-move limit of 12 - rightExtent, the 12-wide full-row test, and the 24-row render bound. The rethrow pattern in the inner catch blocks also stays as it is apart from the variable name. A rename-only pass is easy to review, and a reviewer should be able to see that each line only changed a name or an operator form. Mixing in fixes would hide that. The loops in the right-move, rotation and render code keep the same nesting order, with rows outer and columns inner. The rendering and rotation checks keep their early exits. No other file needs to change, because everything renamed is a local or a catch variable.

The main risk in a rename like this is swapping an index by mistake. For example, currentPiece[row, column] instead of [column, row] would still compile and run without an index error, because the grid is square. I have to compare each array access against the old meaning: the old inner counter is now column wherever it indexed the first dimension. The preview setup is the exception. There the outer loop walks columns and advances x, and the inner loop walks rows and advances y, so the names must follow that.

Tests should show that behaviour is identical. A piece moved left into the wall or into a locked block must be refused. A right move against the right edge must also be refused. A rotation that would leave the board, including above the top, must be rejected and leave the piece unchanged. Clearing one or more full rows must shift the rows above down. The score must stop at the twenty-nines cap. Preview cells must be visible exactly where nextPiece holds 1. After a move, stale current-piece cells must be hidden while locked cells stay drawn.